The MarketSight export adaptor, like the other export adaptors, no longer builds against the current version of the shared questionnaire API. Several enumerations it uses, namely the extraction type that decides between rebuilding and reusing the stored SPSS dictionary and the option that marks a choice as open-ended, have renamed or consolidated members. The adaptor should compile again and behave exactly as before: same default extraction mode, same metadata-only early stop, and the same set of open-ended choice columns.

Today the adaptor reads the `MarketSightExtractionType` parameter as an int and defaults it to `Full`. It rebuilds the SPSS dictionary when the type is `Full` or no stored metadata exists. It skips reading respondents when the type is `MetaData`. Open-ended choices are those whose `OpenEnd` is not `ChoiceOpenEndOption.NoOpenEnd`. Those member names no longer exist in the updated API. The sibling adaptors hit the same break with their own open-end comparisons, which now test against `OpenEndType.None`, and with renamed variable type members.

The fix is a mechanical mapping onto the new names. `Full` becomes `ReplaceAll` in both the default and the rebuild check. The metadata-only member becomes `AppendVariables`. The open-end filter becomes `c.OpenEnd != OpenEndType.None`. I keep the comparisons and their direction as they are, so the control flow is unchanged. I don't want to reinterpret the modes here. The mapping of `MetaData` to `AppendVariables` is the one that needs the most care, because the comment beside it still describes a metadata-only run. I should confirm in the API that this member really is the stop-before-respondents mode, and adjust the comment if its meaning has shifted.

The parameter is stored as an integer in task configuration, so the numeric values behind the renamed members matter as much as the names. I still need to check that `ReplaceAll` and `AppendVariables` keep the old underlying values. If they don't, existing saved configurations would quietly switch modes. A test should pin three things. With no parameter set, a rebuild happens. The metadata-only value produces a dictionary but no cases. Choice ordering by `Position` with the new open-end filter yields the same open-ended columns as before.